The login flow code carries redundant constructs: a cast to bool on a value that is already a bool, an explicit comparison against true, and a stray return at the end of a void method. This adds analyzer noise and hides real warnings. Tidy them up without changing behavior.

In LoginCheckSuccess the check casts Localcfm with (bool) before negating it. In LoginInit, SLoginMsgStored.CheckRespInfo.Init is compared with == true. DisableQueryAndSetting ends with a bare return and a blank line after calling _mainWindow.MenuVisibilityCollapsed(). None of these changes the result. They only add noise, and the same kind of cleanup is going on elsewhere: unused exception variables, a needless ternary when setting Init, and a repeated GetJson call.

I'll negate Localcfm directly, test Init as a plain condition, and drop the trailing return. This only compiles if Localcfm and Init are plain bool rather than bool?, which the cleanup setting Init = ret > 0 suggests. If either turned out to be nullable, the build would break rather than behave differently, so the compiler guards it. No test should need to change. The existing login paths should behave exactly as before, with the first-time Init branch and the non-local-confirmation manager-type check both still taken under the same conditions.